When two threads request a GSS client for the same new name simultaneously, both miss the cache, and the second registration throws on the duplicate key. That fails an otherwise valid security context setup. Concurrent first use of a client name should succeed instead of throwing.

Right now the code looks up gssClientName in s_gssClients. On a miss it creates a GssClient through s_helperAssembly.CreateInstance, calls Initialize on it, and then calls s_gssClients.Add. The lookup and the Add are not atomic. Two callers racing on a new name can both see null, both build and initialize a client, and the second Add throws ArgumentException for the duplicate key. The existing comment already admits this. I want the second writer to store its client through the indexer and overwrite the entry rather than throw. A lock around the whole check-create-store sequence would also work, but it would hold a lock across reflection calls and Initialize. The duplicate client that a race produces is harmless here, because each caller goes on to use its own gssClient when it builds GssServices. With that reasoning I will take the overwrite.

There is an edge case: the first thread's client drops out of the table even though that thread keeps using it. Whether the table itself can tolerate concurrent writers depends on its type and needs checking. The same pattern appears in the other wrapper, so I will change it there too and update both comments to match. A test should run many threads that resolve the same new name at once and assert that none of them throws and that the cache ends up holding one entry for that name.